Several data-access helpers misbehave when something fails. If the connection or data-access object is never created, the cleanup code throws a NullReferenceException that hides the real error. The helper that reads a single field value swallows its exception and returns as if it had succeeded, so callers cannot tell a failure from a real result. The reader helper leaves its connection open when the query fails. The "next sequence/max value" helpers break once stored values exceed the 32-bit range. Callers need the real failure and correct large values. Otherwise errors are misreported and connections leak.

Most methods in this class follow the same shape. A local data-access object, objSecondaryDA in some and da in others, is set up inside a try block. The work happens, and then a finally block calls Close() on it and, for objSecondaryDA, sets it to null. The finally block does not check for null. If the constructor or the open call throws before the variable is assigned, it is probably still null when finally runs. Close() then throws a NullReferenceException, and that replaces the exception that actually happened. The transactional method has the same flaw twice. Its catch calls da.RollBackTransaction() before rethrowing, and its finally calls da.Close(). Either one can mask the original message.

The fix I want is a plain null guard before each Close() and before the rollback. I considered moving creation of the object outside the try. That would also avoid the null. But it would let construction failures escape these methods in a different way than they do now, and it would mean restructuring every method. A guard keeps the current control flow and only removes the secondary failure. I am applying it to every finally that closes objSecondaryDA or da, so the class behaves the same way throughout.

The reader method is a special case. It returns an open IDataReader, so it cannot close the connection in a finally. The caller needs the connection to stay open while it reads. On success that stays the same. On failure nobody gets a reader, so nobody will ever close the connection. I am closing objSecondaryDA inside the catch, with a null guard, and only on that path. On the caller's side, the code that holds the reader should also dispose it when its own processing throws. The other file does this by declaring objdr before its try so that its catch can reach it.

The single-value method's catch puts the message in front of _InnerSQL but leaves rtnvalue untouched. Callers treat an empty string from GetOnlyFieldValue as success and read the ref output. A swallowed exception is probably being taken as success, with whatever happens to be in the output. Setting rtnvalue to ex.Message makes the failure show up in the return value. Callers then need to pass that message on instead of dropping it. The counter check in the other file changes to keep the result in Err, so it reaches its own caller.

The max-value helpers read CiXu or maxvalue and call Convert.ToInt32 before assigning to lngMax, then add intStep. The name suggests lngMax is a long. If so, the narrowing conversion is the only thing that limits it to the 32-bit range, and it throws an OverflowException once a stored value passes that limit. Convert.ToInt64 matches the variable. The DBNull branch and the step addition stay as they are. I still need to look at whether anything downstream narrows the result again.

Tests should cover these points. Make the data-access constructor or the open call fail, and check that the exception that escapes, or the message that comes back, is the original one and not a NullReferenceException. Make the single-field query fail, and check that the return value is the exception message and not an empty string. Make the reader query fail, and check that the underlying connection ends up closed. Seed CiXu or maxvalue with a value above the 32-bit maximum, and check that the helper returns that value plus the step and does not throw.